The embedded browser worker's run loop still calls a cryptically named cancellation cleanup and an older page-command handler. As duplicate helpers are cleaned up across the project, the loop should use the worker's real stop and command routines, so that cancellation and page-command replies keep working.

Today the loop links the caller's token with the worker's own Token and registers a cancel delegate that calls egc(). It then checks for cancellation and awaits Start(). When a page command arrives, it awaits PageCommand(msg). Any exception becomes replyError text rather than ending the loop. After one more cancellation check, it writes a reply carrying the message id, the result and the error. The name egc says nothing about what it does. PageCommand looks like a second entry point beside the worker's general command routine. I would rather point both sites at StopWorker and Execute than keep thin wrappers, because the surrounding cleanup is removing exactly this kind of duplicate, and two paths would drift apart.

Some things need checking. StopWorker runs from a token registration, possibly on another thread and possibly more than once, so it has to tolerate that. Execute must report a failure by throwing, so the catch still turns it into reply error text. Other callers of egc and PageCommand also need a look before those names go away. Tests should pin down three things. Cancelling either token stops the worker. A failing command produces a reply with the matching id and the error message, and the loop keeps going. A successful command returns its result.